When the game calls Application.Quit, the player carries on. A `wait` keeps advancing frames afterwards, and the player goes on reading commands as if the app were still running. What we want is for the player to end once the game asks to quit, the same way the real app would, so scripted sessions that exit through the game's own quit path behave the way they do on a device.

Right now the `wait` command hands the whole interval to Engine.Run(seconds). That gives me no point between frames to notice that the game has asked to quit. After any command, the loop just flushes output and reads the next line. So a quit triggered by a tap, a key such as Escape, or a wait goes unnoticed and the scene keeps running. I want to drive `wait` myself instead. I'll call Engine.Step for about seconds / Engine.TimeStep frames, rounded, with at least one frame. I'll stop as soon as Application.QuitRequested is set. The frame that called Quit still finishes, and no later frame runs, which matches an app ending after its frame. It's probably worth checking that stepping this way advances time exactly as Engine.Run did.

After every command, once output is flushed, I'll return 0 if a quit was requested. That covers quits caused by tap, swipe, key and pause as well as wait. The header comment should say the game's Application.Quit ends the player too. A test should pin down three things: pressing Escape on a screen that quits ends the player, a long wait stops at the quitting frame, and output from that command is still flushed.